The supplier business class gives screens no way to find which supplier offers the highest discount for an item in the supplier-item matrix, and no way to find a supplier of an item from the item master. Purchasing screens need both lookups, returning the rows and also filling the object's supplier code and name, so callers can use either.

The supplier business rules class currently has select functions that return a DataTable, but none is keyed by an item. The stored procedures spfm_supplier_SelectForMatriksItemMaxDiskon and sprs_Supplier_SelectOneByItem, which take @kdbarang, probably already exist. The max-discount lookup reads the item from the object's _kdbarang field. The item-master lookup takes kdBarang as an argument. I keep that difference in the signatures because each call site probably needs it. Both results should set _kdSupplier and _namaSupplier from the first row. So I add one private helper, FillSupplier, instead of repeating the copy. It reads the row through ProcessNull.GetString, so a DBNull becomes a usable value.

In the edge case of an empty or Nothing table, the fields must stay as they are and the table is passed back unchanged. Other business classes are gaining similar first-row-fills-properties selects, and this matches them. A test should cover a match, where KdSupplier and NamaSupplier come from row zero, and no match, where the earlier values survive.